The tree tests don't check that the Up and Down node buttons are harmless when nothing is selected or the tree is empty. A click in either state should leave everything as it is and not throw. Coverage is wanted so a regression there is caught.

The test UpAndDownMoveANodeAmongItsSiblingsAndKeepTheEnds only exercises cmdUpNode and cmdDownNode with a real node selected, moving siblings and checking the ends. Another test already clears the tree and asserts that the node buttons are disabled while cmdTreeRoot stays enabled. A handler that reads the selected node without a null check would throw in either state, and nothing would catch it. The tree-clearing code path is also being touched alongside the template and grid fixes elsewhere, so this is a good moment to pin it.

I'll add two pairs of clicks. The first comes at the start of the move test after Select(null). The second comes at the end of the empty-tree test, after the disabled-button assertions. No explicit assertion is needed. The point is that Ui.Click does not blow up, and the later sibling checks in the move test confirm the no-selection clicks changed nothing. Whether Ui.Click actually fires on a disabled button is worth a look, so the empty-tree case may only partly prove the handler itself.